The ProcessSharedData constructor names its PlayerControlController parameter "contoller", which is a typo. It is small, but it makes the constructor harder to read and search for. The parameter should be spelled "controller", and behaviour should stay exactly the same.

Right now the ProcessSharedData constructor takes a PlayerControlController under the misspelled name "contoller". The constructor computes screenAspect, centerScreen and touchSensivity, assigns the parameter to fpController, and then reads CachedTransform from it into PlayerTransformForGPS. The only fix needed is the name. I rename the parameter to "controller" and update the one place that uses it, the assignment to fpController. In C#, a positional parameter name is not part of how callers bind, so positional call sites are unaffected. I should still check whether any caller passes the argument by name, because a named argument "contoller:" would stop compiling.

I am leaving touchSensivity, OnAtsralDoubleComplete and the "Mapdata" field alone, even though they have similar oddities. Renaming fields or members could ripple into other code. This change belongs with the other local renames, such as mapDtData becoming mapData and the camera and skin locals. It changes no behaviour, so a successful compile, plus the existing behaviour staying the same, is enough to verify it.